When the player is below the buy-in and the dialog to change table, quit or top up is open, pressing Back closes it without doing what the x button does. The player should quit, just as with x, and that action should run only once.

Each button handler here (confirm, cancel and the close/x handler) runs its own callback and then calls Close(). OnClose only calls base.OnClose(). So a close that comes from outside those handlers, such as the Back key going through the window's close path, runs none of the dialog's callbacks. The dialog just disappears, and the below-buy-in flow is probably left without a decision. I could catch Back in this dialog and route it to the x handler. Running _closeCallback from OnClose is simpler, and it covers every close that does not come from a button.

The risk is running a callback twice. A button already acts, then calls Close(), which reaches OnClose. So each handler, the x one too, must set _closeCallback to null before Close(). The x handler probably handles _closeCallback earlier in its body, so that needs a check. The test should add Back as a case next to confirmBtn, closeBtn and cancelBtn. It should check that "back" prints nothing and ends in the same quit as x, with no second run.